The shared data library's namespace has been renamed from EVNEVIODatas to CWIDatas, and the engine's from EVNEVIOEngine to CWIEngine. The dialog code still refers to the old names, so it no longer builds. The hand-card dialog, and the other files that use these types, need to point at the new namespaces so the application compiles again.

This dialog imports EVNEVIODatas with a using directive. It also names the card type in full as EVNEVIODatas.WidCard in the three foreach loops. Those loops walk widChar.Skills, widChar.Items and widChar.Beasts and wrap each entry in a SkillHandCard, ItemHandCard or BeastHandCard. Since the library now lives under CWIDatas, both the using directive and every fully qualified reference fail to resolve. I keep the qualified WidCard in the loops, only under the new namespace, rather than dropping the qualifier. That leaves the loop bodies and the 手札種類 switch untouched and keeps the edit purely about naming.

The same rename runs through the project. CharacterData derives from CWIDatas.DataWithIO and uses CWData constants such as VersionOffset and the state maximums. The gene code uses GENE_HEADER. The card menu dialog loads its resource from CWIEngine.Properties.Resources. Other usings need the same swap. The index-writing code switches from CharacterIndexData to IndexCharacterData, which probably also needs a look. The check is a clean build with no EVNEVIODatas or EVNEVIOEngine left anywhere, plus opening the hand-card dialog and confirming that skills, items and beasts still list.